If I tap Play in the garage, press Escape, and tap Play again right away, the missions screen comes back wrong. Either it does not open, or its Next button does not lead to the game mode selector. Reopening the screen quickly should behave exactly like opening it fresh.

ShowMissionGUI checks missionGUI and, under the keep-existing rule, probably leaves an already open screen alone. But after Escape, missionGUI can still point at a screen that is closing: it is gone from guis but not yet destroyed. The quick second Play then treats that dying screen as open and never builds a new one. Meanwhile OpenGUI has already set the new navigation targets on that same instance. When its close destroys it, those targets vanish with it.

My fix is to wait while missionGUI is non-null and not in guis, so a closing screen finishes first. Before waiting, I keep a plain reference to it. Once the new MissionGUI is created, I call SetNavigation with the old screen's backToMenu and continueToMenu. I test that reference with ReferenceEquals, not Unity's overloaded null. That way it still counts after destruction, and the managed fields stay readable.

A screen that is genuinely open skips the wait and still falls under the existing rule. The test should do Play, Escape, Play and then check that missionGUI exists and that Next opens GameModeSelectorGUI.